The unbalanced-transaction check in Find_error mixes all offices together. A transaction with lines under more than one office (IdSede) is summed as one group, so an imbalance in one office can be hidden or misattributed. I want each office's share of a transaction tested for balance separately, and the office shown in the result.

Today the query on PartitaDoppia groups by DataTransazione, NumeroTransazione and valute.Descrizione. It sums eurodepositi minus europrelievi as differenza and keeps groups where that is nonzero. Currency is already a grouping key, so a transaction booked in two currencies gives two rows, each tested on its own. The office is not a key. Lines for the same transaction under different IdSede are therefore lumped together, and the user cannot tell which office an unbalanced row belongs to. Probably each office should balance its own entries. I am assuming that numbering per office does not make this grouping wrong, but that needs a look.

The fix follows the currency precedent. I add E.IdSede to both the SELECT and the GROUP BY, which makes office a grouping key and puts it in the result. I add it right after the currency description in both places so the two lists match. The HAVING test stays unchanged. Whatever fills the grid from this query should be checked so the extra column shows up or at least does not break it. A test should post one transaction that balances overall but not per office, and expect one row per office.